This report routine uses a row counter that it does not declare locally. It probably either fails to compile or shares the counter with other report routines in MixReport, so one report's numbering could leak into another. Each report should keep its own row count.

This MixReport routine starts with the refresh guard: when Refresh Report is ticked and ReportReload is set, it only hides the progress bar and raises the abort flags. Nothing is declared ahead of that guard. The body probably counts rows through ReportRowNo, and that name is likely either undeclared or resolved to something shared across the partial class. The sibling report routines get the same treatment, each with its own Long counter (RowCounter, srno, rowpos and others). So this looks like a common shortfall rather than a fault in this one report.

I declare ReportRowNo as a Long local at the top of the routine, ahead of the guard. It is scoped to a single call, so it starts fresh on every load. A shared field is the other option the code suggests, but it would let concurrent or aborted loads disturb each other's counts. I still need to check that nothing else in the class relies on a shared ReportRowNo. A test should load this report twice in a row and confirm the row numbering restarts each time.